The severity check in the logging service keeps its result in a local named `flag`, which says nothing about what the boolean means. Readers have to trace every branch to work it out. The variable should carry a name that says it decides whether a message at this severity gets recorded, and behaviour must stay exactly as it is.

The method starts with `flag` true for ERROR or FATAL. At debugLevel 1 it ORs in INFO. At 2 it adds INFO and WARNING, and at 3 it adds INFO, WARNING and DEBUG. Above 3 it sets the value to true outright. Level 0 or below keeps only ERROR and FATAL. The logic matches the comment above it, so nothing is wrong except the name. I'm renaming the local to `recorded` because the method returns exactly that answer.

Only the identifier changes. The `|=` accumulation, the level thresholds and the plain assignment above 3 all stay as they are. I'm not folding the branches into a switch or a table: the point is readability with no chance of shifting which severities pass at each level. The connection pool's `obj` local gets the same kind of rename to `connection`. A test covering each debugLevel against each severity should pass unchanged, and that is the check I care about.